The certificate page of the setup wizard lets the user continue before any certificate exists. Because both values start as null, the check against an empty string passes anyway. The page should need a created key or certificate when TLS Interception is turned on, and should not need one when it is off.

Verify starts with ret false and sets it to true whenever m_keyStr or m_certStr differs from string.Empty. Both fields start as null, and null is not equal to string.Empty, so the page passes from the start. The "prevent going on" comment therefore does nothing. The doc comment even admits this, so it has to be rewritten to match the new rule. Changing both tests to !string.IsNullOrEmpty fixes the null case and keeps the empty-string case blocked.

Tightening the check alone would also block users who do not want interception, and they need no certificate. So I first let the page pass when chkSlice.IsChecked is not true. That covers both false and a null three-state value, so an unset checkbox counts as off. Tests should cover: checkbox off with null strings passes; checkbox on with null or empty strings fails; checkbox on with either string filled passes.